The XML import code for guidance domains is hard to read. It leans on throwaway booleans named flag that get assigned and then reassigned, and on locals named text, text2 and xmlNode2 through xmlNode4. A reader can't tell what any of them mean. I want this code readable, with names that say what they hold, and import behaviour unchanged: the same return values and the same handling of missing or partial XML.

In the domain import, the load method declares `flag = true` and later assigns the result of `Domain.ImportXmlNodeEx` to it just to return it. The initial value is never read, so I can drop the variable and return the call directly. `ImportXmlNodeEx` does the same thing. It sets `flag = true` and then overwrites it with the check that `Boundaries` and `Patterns` are the concrete `fgBoundaries`/`fgPatterns` types. I'll declare a single variable there and name it `imported`, since it both guards the import and is the return value. Returning the check inline would need the condition twice, so I'm keeping the variable.

The pattern, patterns and properties importers have the same problem, so I'll clean them up the same way. Single-use `flagN` checks become plain null tests, and xmlNode/text variables get names like `propertiesNode`, `keyNode`, `value` and `typeAttribute`. None of this changes behaviour. The clearing before load, the false result when a collection isn't the concrete type, the append semantics, the empty-string key/value defaults, and the Enum.Parse throw on unknown types all stay as they are. A test should check that importing with non-concrete collections still returns false and imports nothing. It should also check that a normal document still yields the same boundaries, patterns and properties.